The DSP window does not fully drive the device. Clicking an output in the routing matrix updates the checkboxes, but the new route never reaches the hardware. Closing the window while audio test mode is on leaves an extension unit still in test mode. The live-source checkbox does not show the stored setting when that routine runs. The form also ignores the embedded flag it is given on construction. Matrix clicks should reach the unit, closing should turn test mode off on extensions as it does on masters, and the form should reflect the configuration and the flag it is handed.

In matrixOutputSelectionChanged the handler finds the checked input (ent stays 0 if none is checked) and the clicked output (sal). It forces the clicked box back to Checked, reads the old route into viejo, and writes conexiones(sal) = ent. Nothing is ever sent to the device, and viejo is read but never used. The fix goes at that point. When viejo differs from ent, I call neo.foSetMatrix with ent + 1 and sal + 1, because the device numbers inputs and outputs from 1 while the arrays start at 0. I pass False as the last argument, but I still need to check what that flag controls.

I send only on a change because of re-entrancy. Setting Checked back to True fires the handler again. The nested call sees the old route, sends the command and records the new one. When the outer call then compares, viejo already equals ent, so it sends nothing. Sending on every click would emit duplicate commands for every real change. I also update the summary so it says the nested call is the one that sends. viejo is an SByte, so conexiones probably starts at a sentinel such as -1, which would make the first click on any output always send. I want to confirm that.

In formDsp_FormClosing, when rbAudioTestModeON is checked, the code unchecks it and calls TimerAudioTestMode_Tick by hand 11 times, 100 ms apart. On a master that path sends OFF and restores the saved broadcast settings. An extension is handled by TimerRefresco instead, so the hand-stepped timer never sends OFF to it. Before the loop I call neo.foSetAudioTestMode(False, numTestRxBundle.Value, 1), but only when neo.Connected and deviceInfo.extension are both true. I leave the master path as it is and adjust the summary to match. VB's And evaluates both operands, so neo.NeoConfig.deviceInfo must be readable even when the link is down. That needs a look, or I switch to AndAlso.

Two smaller changes belong with this. The constructor already receives an embedded argument and now stores it in embedded_mode, and I need to check where that field is read. The routine that clears Automatico and picks the checked input should load chkLiveSourceEnable from neo.NeoConfig.zm_ex.liveSourcesTest before it works on the inputs. Assigning Checked can raise that checkbox's CheckedChanged handler, so I should look at what that handler sends.

Tests should pin down several cases. A click that changes a route produces exactly one foSetMatrix call, with 1-based input and output numbers. A click on an output already routed to the checked input produces none. Closing with test mode on sends one OFF to a connected extension, and sends no extra call to a master or to a disconnected extension. The live-source checkbox matches liveSourcesTest after that routine runs.